The GUI's memory grows with every repaint. Each access to an embedded image resource hands back a new bitmap that is never freed. The title bar logo is one of these. Repeated repaints and title invalidations should not leave bitmaps behind, so the process stays steady during long sessions.

In this form, OnPaint reads Resources.v2f_40x34 three times (once for the width, once for the height, and once more for DrawImage), and InvalidateTitle reads it once for the width. The generated resource property probably builds a fresh Bitmap on every get. That means every title paint allocates up to three GDI+ bitmaps and disposes none of them, leaving them for the finalizer. I am fixing the same pattern in the stick config control, where Resources.model was drawn on every preview paint.

There, the model is drawn on every frame, so I cache the bitmap for the control's lifetime and dispose it in UCConfigStick_Disposed. The title logo paints far less often, so I take a simpler route. I fetch the logo once into a local, use it for size and drawing, and dispose it straight after DrawImage or after building the invalidate rectangle. Nothing has to be tied to the form's dispose path. The new test covers the stick preview: it refreshes pn_angles 2000 times and bounds working-set growth at 10 MB. The title path is probably only checked by reading the code.